The weapon component upgrade handler in WeaponComponentUpgradeService misbehaves on several bad-input and low-funds paths. If the upgrade row for the next level cannot be found, it crashes instead of returning an error. If either the player's money record or weapon record is missing, it carries on unless both are missing. Spending diamonds on an instant upgrade or a speed-up can push the balance below zero instead of refusing with an insufficient-funds error. One error path also leaves the waiting overlay on screen. Each of these failures should return the matching error code and hide the waiting view.

Right now the handler looks up weaponPartInfo and logs it with ToString() straight away. If the lookup gives back nothing, that log line, and the level check after it, throw a null reference. I want a guard right after the lookup that sets ec to 401, passes the result through DataManager.Instance.handleData, hides the wait view and returns. That matches how the other "invalid parameters" exits in this method already behave, apart from the wd-null one.

The check on the player money record (tpm) and the weapon record (tpw) uses &&, so it only stops when both are null. If just one is missing, the code goes on and dereferences it later. The fix is ||, which is what the 401 comment "用户角色不存在" intends anyway.

In the ct == 1 branch, tpm.Diamond is reduced by cost_gem with no check. The later branch that reads NeedJewel from requestParam does the same with needJewelInt. Either one can leave a negative balance, and that balance then gets persisted. Right after each subtraction I'll check for a negative result and return ec 104 (insufficient funds), hiding the wait view the same way. I could compare before subtracting instead, but checking right after keeps the change small. tpm is only changed in memory at that point, so returning early should drop the change, as long as nothing saved tpm earlier. I still need to confirm that and make sure no cached copy is shared. I'm leaving the gold branch alone here, but it probably deserves the same review.

There is also one existing 401 return inside the wd-null path that calls handleData but never hides the wait view. That leaves the UI stuck, so I'll add the HideWaitView call there.

Tests should cover:
- a missing next-level row returns 401 without throwing;
- one null record, either tpm or tpw, returns 401;
- a gem upgrade and a speed-up with too few diamonds each return 104, and the balance is not saved;
- the wait view is hidden on every error exit.